The automation data-access code in the BeldaTec namespace refers to the shared session state only as bare `Variables`: `companyId`, `userId` and `homeReturningMessage`. The code that restores a job workflow from its work-in-progress copy, and the code that deletes a workflow, are both written this way. That name can no longer be trusted to reach the MMLibM session values. Every query must stay scoped to the current company, and the home-page message must land where the UI reads it. The references should point at the MMLibM state without doubt, and behaviour should stay the same.

This file restores a workflow from its WIP copy inside one transaction. For each of the workflow, task, connect, report and notify tables, it first deletes the target rows for `outDataModel.Workflow.WorkflowId`. It then rewrites the WIP rows so they take over the freed ids. Every statement is filtered by `@CompanyId`, bound from `Variables.companyId`. On commit it sets `message` to "The job workflow is restored" and copies it into `Variables.homeReturningMessage`. The error path also writes `homeReturningMessage`. The delete routine below runs five deletes with the same company and workflow parameters and sums the affected rows into `count`.

The problem is the bare name `Variables`. At least one file in this group gets it through `using MMLibM;`. If a type called `Variables` becomes reachable in another way, the bare name stops pointing where it should. That could be a class inside BeldaTec itself, or another imported namespace. A type in the enclosing namespace outranks one brought in by a using directive, so the code could compile and quietly bind to the wrong class. It could also fail as ambiguous. Which one happens depends on code I still need to check. Either way, the company filter on these deletes and updates is what keeps one company's rows apart from another's, so I don't want it to rest on name lookup.

There are other ways to fix this. I could add a `using` alias, or rename whichever `Variables` collides. An alias hides the problem in the file header, and readers would still see a bare `Variables` at each call site. Renaming the other type reaches into code I don't own here. Writing `MMLibM.Variables` at every use is wordy but explicit, easy to search for, and it cannot rebind. The sibling data-access classes for connect, notify, report and workflow need the same treatment so the whole layer stays consistent. The doc comments that name `Variables.companyId` should be updated too, so the prose matches the code.

The edge cases here are mostly about completeness. One missed reference would still resolve, possibly to the wrong type. In the restore routine that would be a mixed transaction, where some statements filter by one company id and others by another. The loops over `TaskList`, `ConnectList`, `ReportList` and `NotifyList` each rebuild parameters per row after `Parameters.Clear()`, so every `AddWithValue` inside a loop body needs the change as well. The `homeReturningMessage` writes on both the success and the failure paths matter just as much. If they went to a different static, the home page would show a stale message.

Nothing else about behaviour should change. The SQL text, parameter names, statement order, transaction handling and return values all stay as they are. After editing, I should search the project for any remaining unqualified `Variables.`, including files beyond these few. I also need to confirm that `MMLibM` is referenced by this project.

For tests, I'd set `MMLibM.Variables.companyId` to a known value and seed rows for two companies. Then I'd run restore and delete, and assert that only the current company's rows are touched. In the restore case, the WIP task, connect, report and notify rows should end up under the original workflow id. After a successful restore, `MMLibM.Variables.homeReturningMessage` should equal "The job workflow is restored". A forced failure should leave that field set to the error message.